When a bullet is inserted between existing siblings and the previous sibling has nested bullets, the flat Next/Prev order is wrong: its last nested bullet does not point on to the new bullet. Removing the bullet afterwards can also leave the following bullet's Prev stale. Both should keep the flat order intact, as appending already does.

When BPRegion inserts a child at an index past the first, it sets child.Prev and the previous sibling's Next. The previous sibling's last nested bullet still points to the old following sibling, so walking the flat order skips the new bullet. Appending already links from the previous sibling's getLastChild(), so insertion should do the same. I set subregions[index - 1].getLastChild().Next = child as well as the sibling's own Next. Removal has a second fault. It fixes child.Next.Prev only when this region's indentDepth equals child.indentDepth. That compares the parent's depth, not the depth of the next bullet. The check should compare child.Next.indentDepth against child.indentDepth.

The test should cover a new bullet inserted after a sibling that has a nested bullet, then removed. After insertion, the nested bullet's Next and the following sibling's Prev should both be the new bullet. After removal, the nested bullet's Next should be the following sibling again, and that sibling's Prev should be the earlier sibling again.